Shell-level UI behaviours have no view tests. Nothing checks the dark sidebar style saved in workspace admin, the contrast of typed text in both themes, or how the status panel fits in the account popover. Those tests belong in their own test class, not in the already-large ViewTests.

ViewTests keeps its helpers private-static. SignedIn builds a window and signs in with the shared password. ButtonSaying finds a button by the text of its inner TextBlock, and Click raises the Click routed event. Any new test class in the same assembly would have to copy these, and copies of test helpers drift. So I make SignedIn, ButtonSaying and Click internal. The new class can then pull them in with a using static of ViewTests, next to the Stub helpers it already imports that way. I choose internal over public because only this test assembly needs them, and ViewTests itself is unchanged otherwise.

Text and Window can stay private if the new class does not call them directly. The new tests should pin down three things. After saving the dark sidebar style, the sidebar Border behind its ThemeVariantScope is painted #121419. In both dark and light themes, the TextPresenter foreground differs from the opaque box background. The account flyout presenter is at least as wide as the status panel it holds.